The material navigator test for downloading clipart and background packages builds its Material objects by hand in the test, with type, paths and id set directly. iDesk itself does not do that. It reads the list from PRMATERIALS and hands the same list to both the navigator and the album editor. So the test can pass while the real path through the database, including how the material type and folder come back, is broken. The test should start from database rows, as iDesk does. It should also check that the album editor would see the packages as downloaded, with the right types and folders.

Today the test publishes two zip packages, Flores and Playa, to the test FTP server. It then creates an in-memory array of two Material objects with MaterialID, MaterialName, MaterialType, MaterialZipPath, MaterialIconPath and MaterialFolderPath filled in by the test. After the navigator downloads the tiles, it checks that the files were unpacked. It then counts PRMATERIALS rows where Downloaded is true and expects 2. Nothing in that setup goes through the code that loads materials from the database. If the mapping from MaterialMode to MaterialType were wrong, or a folder column were not read, the test would still pass. The navigator would simply be working with objects the application never builds that way.

The need is to follow what WorkFlowNew's LoadMaterial does. As I understand it, LoadMaterial reads all materials through MaterialControl and gives that one list to the navigator and the album editor. So I want the test to insert rows into PRMATERIALS and obtain the array with new MaterialControl(bd).findAllMaterials(). That means bringing in the fenvavik.PRBDManager.Materials namespace. I would rather insert raw rows with a parameterised INSERT than call some save method on MaterialControl. The rows then look like what the laboratory's catalog import leaves behind, and the test does not depend on a writer path that iDesk does not use at startup.

The columns I fill are MaterialID, Downloaded (false), MaterialName, MaterialFolderPath, MaterialZipPath, MaterialIconPath, MaterialForceDownload (false), MaterialMode (the integer value of enumMaterialType.Clipart or Background) and MaterialLanguageVariable. The paths keep the same backslash forms as before, with the tag suffix, so the unpack locations and the later file assertions stay valid. MaterialLanguageVariable gets category keys such as CategoriaCliparts1 and CategoriaFondos1. The navigator probably groups or labels tiles by them, and leaving it null might hide the tile or break the lookup. The ids 5 and 6 carry over. I should still check that TestDatabase.Create starts with an empty PRMATERIALS, or at least one without those ids. Otherwise the inserts collide, or findAllMaterials returns extra rows and the index-based assertions drift.

For the final check, I replace the raw COUNT with a second findAllMaterials call. That is how the album editor would see the materials. I assert the Downloaded flags are both true, the types come back as Clipart then Background, and the first material's folder path equals the inserted one. This pins down the reading side too: MaterialDownloaded must reflect the flag the navigator wrote, and MaterialMode must map back to the right enum value. Comparing arrays in order assumes findAllMaterials returns rows sorted by id or insertion order. If its query has no ORDER BY, that needs a look. I also need System.Linq for Select, which the file probably already imports.

One edge case is that Access stores booleans in a way the provider may hand back as a short or bool. Going through the loader instead of comparing raw values avoids depending on that representation in the test. Another is that the same array instance from the first read is what the navigator mutates. The second read confirms that the change reached the database and is not just the in-memory object state.

The comment above the test should describe the new scope. The materials are listed in the database, downloaded from their tiles, unpacked, and read back by the album editor as downloaded with their folders and names. No other file needs to change. Everything else in the test, including the FTP config, translator, appearance loading and cleanup in finally, stays as it is.